The routine that decides whether a signed file can be trusted checks the signer's certificate but never checks that the signature still matches the file's contents, so a signed file changed after signing still passes. Also, the online revocation check never decides the outcome: an offline rerun always replaces it, so a certificate reported revoked online can still be accepted. I want a file to fail unless its signature matches its contents. Online results should stand, falling back to the offline check only when revocation status could not be obtained. This matters because the result gates which files we trust.

Right now the file check confirms the file exists and then passes X509Certificate.CreateFromSignedFile(fi.FullName) to VerifyCertificate with online set to true. CreateFromSignedFile only pulls the signer's certificate out of the embedded signature. It never hashes the file or compares that hash with the signed one. So a file whose bytes changed after signing still produces a certificate, and the chain check passes.

VerifyCertificate has a second problem. When online is true, it builds the chain, logs any statuses, and sets isValid. Then, on any online call, it unconditionally reruns itself with online false and assigns that result to isValid. The existing comment admits the online pass only contributes log lines. A certificate revoked online, or any other fault found online, is thrown away if the offline chain looks fine. The rerun was meant for when the CRL cannot be reached, and only that case should trigger it.

For the hash I will call WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 and a file choice. The UI is off, revocation checks are off, and the hash-only provider flag is set, so it confirms the signature matches the contents and leaves chain and revocation to VerifyCertificate. I considered letting WinVerifyTrust do the full job and dropping VerifyCertificate. But VerifyCertificate is public, probably has other callers, and carries its own EntireChain revocation policy and detailed status logging I want to keep. Hashing the file myself through the PE layout would be far more code for the same answer. If WinVerifyTrust returns non-zero, I throw a CryptographicException carrying the code. The existing catch in the caller already turns any exception into false, so no new return path is needed. The file-info struct goes into unmanaged memory via StructureToPtr. That marshals the path string, so the finally block must call DestroyStructure before FreeHGlobal to release the string too.

For revocation I track a revocationUnknown flag. In the branch that logs element statuses and sets isValid to false, it is true only when every status is RevocationStatusUnknown or OfflineRevocation. The offline rerun then happens only when that flag is set and online is true. The rerun still passes false, so recursion still ends after one level. If VerifyCertificate's own catch fires, the flag stays false and that failure now stands rather than being retried offline. I need to look at whether the status list in that branch can ever be empty, since All over an empty sequence returns true and would trigger a rerun.

Edge cases: WinVerifyTrust with a file choice looks at the embedded signature, and CreateFromSignedFile also needs one, so the two should agree on which files count as signed. A file signed only through a catalog fails both ways, as it does today. The call order matters: the hash check runs first, so a modified file fails before any network revocation lookup. The comment above the return should say that, and the comment before the rerun should describe the narrowed condition. No other file needs changes, since the public signature of VerifyCertificate stays as it is.

Tests should pin down four things. An intact signed file returns true. The same file with a byte altered returns false. A certificate reported revoked online stays false rather than being rescued offline. A chain whose only faults are unknown or offline revocation gets the offline rerun and takes its result.